The names around audio formats and meters say the wrong thing. The sample encoding enum is called `Quality`, with Low, Medium, High and Ultra. Those values actually mean 32-bit float, 16-bit, packed 24-bit and 32-bit integer, so "Low" is really float32, and the doc comments have to explain the mapping. Other public names are just as misleading: the `GetGainDb` property, a filter `Gain` that reports a duration, and health counters whose names don't match what they count.

I want the encoding exposed as `SampleFormat` with Float32, Int16, Int24 and Int32, and each other member named for what it reports. Behaviour must stay the same.

Today `AudioFormat` takes a `Quality Encoding`. Its `BytesPerSample` maps Low to 4, Medium to 2 and High to 3, and any other value falls to a default of 4 commented as Int32. `AudioProcessor.ReadSample` follows the same split. Low reads through `BitConverter.ToSingle`, Medium reads `ToInt16` divided by 32768, and High assembles a little-endian 24-bit value sign-extended through `sbyte` and divides by 8388608. The names imply a ranking, but the values are really sample layouts. Low is float, which is hardly low quality, and the summary comment has to translate each one. Anyone who builds an `AudioFormat` has to remember that Medium means 16-bit.

I'll rename the enum in place to `SampleFormat` and keep the underlying values 0 to 3 in the same order. Anything that stores or casts the integer then keeps its meaning. I considered keeping `Quality` as an obsolete alias, but that would keep the misleading names alive in callers. It would also need conversion logic in every switch. A straight rename lets the compiler find every use.

The switches keep their shape. The default arm still yields 4 bytes and covers Int32 along with any out-of-range value. The `ToString` branches keep the same `StringTable` entries, so the text it produces does not change. The doc comments get rewritten in the new terms, for example stereo Int16 as a 4-byte frame.

While I'm in this file I'll drop casts that do nothing. In the `Resampler` cutoff, `(double)outputRate / inputRate` already divides in double. In the history trim, `Math.Min(consumed, bufferedFrames)` still resolves to the long overload because `consumed` is long, and `(long)drop * outputRate` still multiplies in long, so there is no overflow change. `PlaybackBuffer` and `LevelMeter` get the same treatment. I'll double-check that `bufferedFrames` is an int so the overload choice really stays the same.

The renames reach past this file:
- `GainController.GetGainDb` becomes `GainDb`.
- `IAudioFilter.Gain` becomes `Duration`, which matches the writer reporting 1.0 after 48000 samples.
- The health counters `SampleTotal` and `DurationTotal` become `ClippedSamples` and `LimitedFrames`.

Every implementer and caller of these needs updating, and the rest of the project still needs a search.

The tests should construct formats with `SampleFormat.Int16`. They should keep the existing expectations as they are:
- The 44100 stereo input resamples to about 4700 to 4900 samples.
- Clipped and limited counters are positive after an overdriven tone.
- The health tuple reads the same values under the new names.

A case pinning the Int24 path would be worthwhile, with bytes 00 00 80 decoding to -1.0. So would a check of `BytesPerSample` for every member, including Int32 falling through the default to 4.